When a saved customization item refers to a dimension that no longer exists in the database, loading still fails and stops. It should instead deselect the item and clear its dimension and intermediate measure group, so saved configurations with stale dimension references keep loading.

In SetPropertiesAfterJsonDeserialization, after the base call, the code first runs CheckIntermediateMeasureGroupObjectAfterDeserialization. Only after that does it look up the dimension by DimensionObjectAnalyticalID in Parent.ParentCubeObject.Parent.DimensionObjects. The existing comments say the intermediate group check throws if things aren't restored, and that a missing dimension should lead to deselection and clearing instead of failure. The problem is the order. For a stale item the intermediate check probably throws too, because whatever it resolves belongs to the vanished dimension. That happens before the null check on dim is ever reached, so the graceful else branch never runs.

I move the check inside the dim != null branch, just before SetDimensionObjectAfterJsonDeserialization. It still comes before resolving the dimension, which the comment requires, and the stale case now goes straight to the clearing branch. I won't wrap the check in a try/catch, because that would hide real restoration errors for valid dimensions. A test should load an item with a nonexistent dimension ID and assert that it is deselected and cleared without throwing. A second test should confirm that valid items still restore their intermediate group and dimension.